The picture-field separators still use the old "rendie" tag prefix. The rest of the project is moving to a "taldebex" prefix in both the bracketed [..:1]/[..:2]/[..:3] form and the braced {..:#} forms. This function must emit the same prefix, so that the strings it builds stay readable by code that parses the new markers.

Today this function builds picture text in two ways. When multiple-picture groups exist, each index i contributes a large, medium and small entry from bigpicary, centrespicary and smallpicary. Fields within an entry are separated by [rendie:1], entries by [rendie:2], and the group ends with [rendie:3]. For a single picture it emits picurl followed by the colour/width/height placeholders and [rendie:3]. The companion files are switching every marker, bracketed and braced, to the taldebex prefix, and their tests already expect {taldebex:##}. If this function kept rendie, its output would mismatch whatever splits on the new tags. That would probably leave the picture string as one unsplit field.

I am doing a straight prefix swap and keeping the numeric suffixes and structure unchanged, because consumers depend on positions. I am also updating the comment that describes the separators so it does not go stale. I considered adding a shared constant, but the sibling files inline the literal, so I am matching them. I still need to check any reader or split routine, and any data already stored with rendie markers. A test should confirm that both branches produce only taldebex markers, with :3 terminating each group.